Equals on this cost-model rule client class throws instead of answering when given null or when this rule's name is null. It should just return false for a null argument, and it should treat two null names as equal and a null against a non-null name as unequal. Collections and lookups that call Equals should not crash.

Right now Equals returns true early on reference equality. After that it calls o.GetType() with no null check, so Equals(null) throws. After fetching both CostmodelWSCostModelRule transfer objects and returning false if either is null, it compares names with wSCostModelRule1.name.Equals(...), so a null name on this side throws too. The doc comment spells out both throws, so it has to be rewritten to describe the new contract.

I'll add an o == null guard to the type check and switch the name comparison to the static string.Equals, which handles nulls on either side. I'm choosing that over wrapping the call in separate null checks because it is shorter and symmetric. The id comparison still calls Equals on wSCostModelRule1.id. If id is a value type that is fine, but that still needs a look. Tests should cover Equals(null) returning false, both names null with equal ids returning true, and a null name against a non-null one returning false in both directions. GetHashCode probably needs checking so that it stays consistent with null names and does not throw.